The play-animation logic node cannot be created at the moment. It has no constructor for placing a fresh node in the editor and none for restoring a node from saved data. Several sibling nodes (set idle animation, billboard and vertex animation starters, spin, entity control, entity click watch) are missing these as well. Editor users need to drop a new node with sensible default properties, and they need saved graphs to reload with their property wiring and change callbacks intact.

PlayAnimationNode already declares its fields: the property handles, oldResourceName, oldEntityName and a flag ID that GetNextFlagID supplies. It also has callback methods, OnAnimationResourceChanged and OnEntityNameChanged. Nothing builds the node, though, so those fields are never set and the callbacks are never hooked up. I need two constructors that match how the other logic nodes are built: one taking (LogicDatabase, Point, string) and one taking (LogicDatabase, LogicNodeSaveData), each chaining to the base class.

The fresh constructor passes 2 to the base, as SetIdleAnimationNode does. It adds a "Play" action and an "OnAnimationComplete" event, then creates and registers four properties. These are an "Animation Resource", an "Entity" limited to NPCs, a "Speed" float with a default of 1.0 and a range of -1000 to 1000, and a "Loop" selection of Off/On that defaults to Off. The resource and entity change handlers are subscribed, and both old names start empty.

The load constructor must not re-register anything. It fetches each property by name with GetProperty and subscribes the same two handlers. It also has to seed the old names from the restored state, because the callbacks probably compare against them. For the resource, the old name is ToString() only when SelectedResourceGuid isn't Guid.Empty, and an empty string otherwise. For the entity, it is the current EntityName. Both constructors draw a fresh flag ID rather than persisting one. I'll add the same pair of constructors to the sibling node classes.

A test should create a node and check its defaults. It should also save and reload a node, then confirm that changing the resource or entity afterwards still fires the callbacks with the correct previous names.